Once DeviceUnits exists, for example from the constructor's default, UpdateModelUnits leaves slots 0..2 on their placeholder texts. As a result, the user-defined BEIN_0, BEIN_1 and BEIN_2 unit texts never show up. Every call should put those current user-defined texts into slots 0..2, so the displayed units match what the user configured.

Right now UpdateModelUnits only fills DeviceUnits with BEIN_0..2 when the array is null. If anything has already created it, such as the constructor's default with placeholder texts, slots 0..2 keep those placeholders. A later change to a BEIN_x value also never reaches the array. The unit strings computed afterwards, starting with GetChanelUnit(0), probably read from DeviceUnits, so they show stale or placeholder text. The doc comment even describes this as intended, so it has to be reworded too.

The fix I want is to keep the null check so the array still gets created with its fixed tail ("mm", "N", ... "ms"), and then always assign slots 0..2 from BEIN_0..2. I prefer that to rebuilding the whole array on every call, because it leaves the other slots alone. It does assume DeviceUnits has at least three entries whenever it isn't null, which I still need to check. A test should construct the object, set the BEIN values, call UpdateModelUnits and assert that slots 0..2 and the derived unit strings reflect the new texts.